The grid control does not build: the keyboard row-selection handler raises its notification through `cn`, and the `SelectedColumnChanged` event has no handler store to read or update. Listeners must be told when the selected row changes through the keyboard, and subscribing to `SelectedColumnChanged` must work.

When a key moves the selection, the handler calls `MakeRowVisible` and `SetSelectedRow`, tries to notify listeners through `cn`, and then marks the key handled. That name probably does not resolve to anything in the class, and I do not want to bring in a second handler store just for it. Listeners subscribe to `SelectedRowChanged`, and since the class can compare it to null and invoke it, it is probably a field-like event. So I raise `SelectedRowChanged` directly, with the same null check, so keyboard selection reaches the same subscribers as other selection changes.

`SelectedColumnChanged` has explicit add and remove accessors. They use a compare-and-swap loop so concurrent subscriptions are safe, which means they need a delegate field to swap against. I add a private `EventHandler co` as that field and leave the accessors as they are. I still need to check that anything raising the column event reads `co`. A test should cover two things: a keyboard selection raises `SelectedRowChanged` once after the row is set, and adding then removing a `SelectedColumnChanged` handler leaves it unattached.